The avatar crop and scale arithmetic, and similar arithmetic elsewhere, is cluttered with explicit (double) casts that appear to add nothing because the values are already floating point. The casts should go, with every computed size and offset staying exactly the same.

The avatar code computes a cover-fit scale as the larger of ProfileAvatarOutputPixels divided by sourceWidth and by sourceHeight. It then centres the drawing with offsets of half the difference between the output size and the drawn size. Every use of ProfileAvatarOutputPixels is wrapped in a (double) cast. The level-bar fill width does the same to the clamped level before multiplying by num. Dropping the casts is only harmless if one operand in each division is already a double. I probably have that with ProfileAvatarOutputPixels and the source dimensions, and with num, but I need to check their declared types. If both sides of the division were int, removing the cast would truncate the scale to a whole number, which would be a real regression.

The other casts of this kind in related files should get the same treatment. A test should pin down the worked example in the comment: a 1024x768 source gives a scale of about 0.667 and an offsetX of about -85. It should also check that a level of 130 fills the bar while -5 leaves it empty, matching the percentage label.